The live presentation captions still filter transcript segments by state names that the shared transcript model no longer uses after its states were consolidated. Captions should keep hiding interrupted segments and treat a fully finalized set as a confirmed boundary, with the same behaviour as before.

Right now `PresentationCaptionFlow` builds its segment list in two places: the active-presentation path and the per-generation helper. Each keeps segments of the relevant generation that have text and are not `Superseded`. The first path then resets when every remaining segment is `Committed`. The core `TranscriptSegmentState` vocabulary is being collapsed. Callers elsewhere that checked `Superseded` or `Discarded` now check `Interrupted`, and one that used `Translated` now uses `Final`. So this file has to follow. I map "not shown" to `Interrupted` and "boundary confirmed" to `Final`. I'm not adding local aliases, because that would keep two vocabularies alive.

Both filters must change together, or the presentation and history paths would disagree about which segments count. `PresentationContent` already has the same edit. The comment says the all-final branch never runs because `fullUtterance` returns earlier, so I'm leaving that logic as it is. A test should pin down that interrupted segments and empty-text segments never reach captions. Other call sites probably still need a look for leftover old state names.